Our logging calls use several overlapping sets of level names: EXCEPT, DETAIL and HLIGHT in some classes; DEBUG, INFO and FATAL in others; Info and Debug3 in the entry point. Nobody can tell at a glance which levels mean the same thing or how they rank, and filtering by a minimum level is unreliable as a result. We want one consistent, clearly named set of logging levels used throughout the application, including the action list that queues, runs and cancels actions. Each existing message should keep its meaning and importance under the new scheme.

The action list class logs at three of the older levels. When adding an action throws, when running the list throws, and when cancelling throws, it logs at EXCEPT. The "Processing N actions" message, the unknown action type message and the zero-action "Processed" message use DETAIL. The non-zero "Processed N actions successfully" message and the "Cancelling N outstanding actions" message use HLIGHT. The logic around these calls is fine. The problem is the vocabulary, which does not match what other classes use for the same purposes.

I am moving the whole codebase onto a single prefixed family: LOG_DEBUG, LOG_INFO, LOG_IMPORTANT and LOG_ERROR. Here EXCEPT becomes LOG_ERROR, DETAIL becomes LOG_INFO and HLIGHT becomes LOG_IMPORTANT. I considered keeping the old names as aliases so untouched files would still compile. I rejected that because it would preserve the ambiguity this work is meant to remove. A clean rename also lets the compiler flag every leftover reference.

Only the level argument changes. The message text, the control flow and the `result` handling stay as they are. The branch on `actionCount > 0` still logs the same "Processed" text at two different levels, now LOG_IMPORTANT and LOG_INFO. The unknown action type message stays at the info tier, as before. I am not changing any message's severity here, only its name.

Every other caller must move at the same time. That includes the download action, which uses DEBUG, INFO and FATAL, and the installer and cleanup code, which uses HLIGHT and EXCEPT and passes a level to `FileHelperMethods.ExecuteCommand`. The program entry point uses Info, and its `/DEBUG` switch sets `MinimumLoggingLevel` from Debug3. I still need to look at the enum definition and at how `LogManager` compares levels. Its ordering decides whether `MinimumLoggingLevel` filtering still works once `/DEBUG` sets it to LOG_DEBUG. Any config or serialized values that store level names probably need checking too.

A test should confirm that the project builds with none of the old names remaining. It should check that messages logged at each new level are filtered correctly against the minimum level, and that LOG_DEBUG as the minimum lets everything through.